Two faults in the aggregation server need fixing. First, when a client creates several monitored items in one call and one of them is refused locally, the items beside it can lose their initial value. An example is an event-notifier item on a node that does not support events. The refused item should simply report its error, and the other items should still start with the current value. Second, a PublishingInterval of 0, meaning "as fast as the server can", crashes subscription setup with a divide-by-zero. It should instead give a sensible lifetime count.

The subscription builder works out the lifetime count by ceiling division. It divides SubscriptionLifetime by PublishingInterval and adds one when there is a remainder. The existing comment even admits that a PublishingInterval of 0 throws DivideByZeroException. Zero is a legitimate setting, so I will clamp the divisor to at least 1. That way 60 with 0 gives 60, the same as 60 with 1. Rejecting 0 at configuration time would also work, but it would forbid a meaningful value. I will add an InlineData case of (60, 0, 60) to the existing rounding theory.

The monitored-item path has two places that assume every local item was created. When the local manager refuses an item, monitoredItem comes back null. The code still goes on to record a filter result and wire up the downstream item. Later, the loop that seeds initial values casts localMonitoredItems[handle.Index] and uses the result without checking for null. The refusal therefore probably breaks the seeding of the sibling items in the same batch. I will make the creation path leave the error in place and call RemoveItem on the downstream item, just as it does for an item that could not be mapped. The seeding loop will skip any handle whose local item is null. Skipping per handle is better than abandoning the whole loop, because the valid items still need their initial values.

The existing test creates a single Value item on Level. I will extend it to a batch of two. The first is a Value item on Level, and the second is an EventNotifier item on the "Line" child, which should be refused. The test will assert that the second error is BadAttributeIdInvalid. It will also assert that the first item's queue already contains 2.5 before the update to 7.0 that the test then checks.